After the story's battle, which the player fights before registering, tapping Home sends them straight to the military base and registration is skipped. The player then has no army name. Instead, finishing that battle should lead to registration, and the base should open only after the player registers.

Today BattleLocation offers EnterMilitaryBase, and EndBattlePresenter's home-button handler always calls it once it has dealt with the campaign-cutscene case. The story's battle runs at the tutorial's location before any player exists on the server. So going home from it skips registration entirely. I'll add a method on BattleLocation that moves to Scene.Registration. The registration scene then takes the player to the base once they have registered. I keep passing this same location rather than building a new one, because the registration step probably only needs a scene change and the base is entered from there. The presenter decides which method to call by checking whether the battle's BattleLocationName is Tutorial. That seems the clearest marker of the story's battle.

A left battle and a cutscene victory should keep their current paths, which means the tutorial check goes only where the presenter otherwise calls EnterMilitaryBase. The playback test should go from the story battle through skip, skip and home, and wait for the Registration scene. It should then let the player register and check that the server holds exactly one player named with the chosen army name.